The player movement and attack-arc code is cluttered with casts that do nothing: literal constants are cast to int or byte where the compiler already handles them. This makes the fixed-point movement and arc-step logic harder to read and review. The code should be tidied so these redundant casts are gone, with gameplay behaviour, positions and step counts exactly as they are now.

Right now the target position for the player is built as app.gchr_object_x[num] * (int)65536, and likewise for y, to get 16.16 fixed point. The literal 65536 is already an int, so the cast changes nothing. Further down, app.ply_act_ach_max is set to (byte)4, (byte)5, (byte)6 or (byte)7, depending on whether num is the player and on the cell distance c. These are small constant ints, and C# implicitly converts a constant in range to the narrower field type, so those casts are noise as well. Similar leftovers probably exist in other files that are being tidied in the same way.

I am only dropping the casts on constants. I am not touching casts that change meaning, such as the (short) on the gchr_spd_x result or the (int)num index. Narrowing casts on non-constant expressions are also left alone, because removing those would either fail to compile or change how values wrap. The thresholds c >= 4 and c >= 3 and the division by ply_act_ach_max stay as they are. The main check is that every literal fits the declared type of ply_act_ach_max, which it does for 4 to 7 if that field is a byte or any wider integer, and that the multiply keeps the same integer type. A test should confirm that movX/movY and the computed gchr_spd_x values are bit-identical before and after for the player and non-player arc cases.